ScaleLaserPlane in the lasers effect copies its `target` parameter into a local that only mirrors it, which adds noise for anyone reading the code. Fold that redundant alias into direct use of `target`. Scaling behaviour, including the final snap to the target scale, must not change.

ScaleLaserPlane reads the current x scale into curScale and then copies `target` into tarScale. It uses tarScale twice: once to compute scaleOffset and once for the final assignment that sets all three axes of LaserPlane's localScale after the loop. tarScale is never reassigned, so it is only another name for the parameter. I'll use `target` directly in both places and drop the local. curScale has to stay, because it caches the starting scale that the interpolation offsets from. The same kind of alias cleanup is going into the grid and poly-background Fade coroutines and a couple of other effects, so the effect scripts end up consistent.

This is behaviour-neutral. `target` is a float passed by value and nothing writes to it inside the coroutine, so the interpolation and the final snap produce the same values as before. A test should check that after the duration elapses, localScale equals (target, target, target) on every axis, including when target is smaller than the starting scale.